The pile report section still reads pile position and spacing through the old property names (CoordX, CoordZ, Spacing). The pile type the report works with is moving to the helical pile model, which exposes these as X, Z and S. Until the report follows, this line in the report module no longer matches the model. The report should print the same coordinate and spacing line as before, now read from the new properties.

In the report module, the loop over `lst` writes one line per pile for its type. It then writes a second line that joins the X coordinate, the Z coordinate and the spacing, each followed by the `CountryLookup.GeneralInfo.pan` unit. That line reads `lst(i).Pile.CoordX`, `.CoordZ` and `.Spacing`. The related forms and the renderer are moving to hold a `MOD_Helical.Helical_Pile`, which names these `X`, `Z` and `S`. So the old names in this line probably no longer exist on whatever `lst(i).Pile` now is, and the report must move to the new names to stay consistent.

The fix is just a rename inside that one line. Labels, units and order stay as they are, because the report text should not change. I am not adding compatibility properties on the new type. Other places (the support form, `PileRenderer`) are moving to read `X`/`Z` directly, so doing the same here keeps one vocabulary. The lines below still read `Type`, `Lfree` and `Lfix`. I still need to confirm those names exist on the new type, because they stay unchanged here.

Beyond this file, I should search the project for any remaining `CoordX`, `CoordZ`, `CoordY` or `Spacing` reads on pile objects. A useful test builds a report for a pile with known X, Z and spacing. It should check that the coordinate line prints those values with the unit after each, the same as before the rename.